The lobby tests stop at the main menu's head, name and chips. Everything reached from the player's head is untested: the player info panel and its tabs, changing the avatar, renaming and reporting another player. These screens talk to the server in several steps and touch shared state such as the lobby head, the name and the owned avatar list. A break there would go unnoticed. I want end-to-end lobby tests that drive these flows through the real UI against fake server replies. They should check what the client sends and what the player sees after each reply.

The lobby test class already has a harness. It clicks GUI paths, sends server messages, waits for outgoing client messages and reads texts and sprites. The existing tests use it only for the main menu. For the profile flows I follow the same pattern: drive the UI, fake the server's answer, then assert on the outgoing message and on what the screens show.

Several assertions ask whether a sub-panel or widget is visible. A tab's content or a notice may not exist yet, or may be inactive. `h.Find` probably throws `ArgumentException` for a path that is missing, so I add a small `Shown` helper that returns false in that case instead of failing. Every flow starts from my own info panel, so `OpenMyInfo` clicks the lobby head, waits for `Panel_PlayerInfo` and answers the base-info request. It then waits until the praise count reads 7, which proves the reply was applied before the test goes on.

The first test walks the tabs. The info tab must request statistics for player 1001, and the analysis tab must request analysis info. Championships and VIP simply have to show. I then close the panel and open it again before sending a name-change result, because a panel that only hears name changes the first time it opens is a likely regression. The new name must appear both in the info panel and on the lobby's `RoleName`.

The avatar test uses owned heads 1 and 3. Head 2 costs more than the player's chips, so the use button must read `XLocale.Lan(1180)` and clicking it must open `Panel_Recharge`. Paging right, head 3 is owned and should just be used, and head 4 should be bought. For each one, the `C2GReqUnlockOrUseHeadIconMessage` must carry the right id. After the success reply, the lobby head and the info panel head must both show `avatar_l_<id>`. The owned list must end as 1, 3, 4, so I also check that a purchase is recorded.

Rename gets two tests because behaviour branches on `CanChangeName`. With a free rename, typing "Robert" shows "5" as the remaining length. Sending must put the name in `C2GChangeNameMessage`, and the result must close the panel and update both name labels. Without a free rename, the panel must first ask for the rename card info. An empty name must raise the system notice tip. Once the price arrives, the button must show "4.99". Clicking with a valid name must then not send any change-name message while payment is not completed, and the panel must stay open. I only assert that outcome; how the pay step itself resolves belongs to other code.

Reporting is reached from other players' heads, so I open the panel through `GameApp.PlayerSystem.OpenPlayerInfoPanel(2002)` rather than clicking a particular friend row or seat, and answer its base-info request. Clicking report with nothing ticked must show the tip and leave `Panel_Report` open. Ticking `Trafficking` and `YellowHead` must send reason bits 1 | 8 for player 2002. Afterwards the report button on the other player's widget must be non-interactable, which stops repeat reports. The success notice is then sent so the flow finishes cleanly. These paths are my reading of the prefabs and still need checking against the real hierarchy when the tests run.